In the page code-behinds, the ad snippets read from the gg*.txt files are held in vague locals like `t`, `t2` and `t3`, and some helper identifiers are misspelled. Clean up the names so the banner-substitution code is self-explanatory, with rendered output unchanged.

In game_tags, the page loads the contents of "gg2.txt" through `syvidor.duad` into a local named `t`. It then substitutes that text for the `/ad/top.js` script tag in `DestString`. The name says nothing about what the string holds. The same pattern repeats in game_bigclass, where `t` holds the gg2 snippet, and in game_play, where `t`, `t2` and `t3` hold the gg4, gg3 and gg2 snippets. That makes it easy to mix them up when editing the replacements. I'll rename this one to `gg`, matching the file it comes from and the naming I'm using on the other pages (`gg`, `gg4`, `gg3`).

This is purely a rename of a local, so behaviour stays the same. The same file is read and the same literal is replaced. No other statement in the method refers to `t`, so nothing else in this file needs touching. Along the same lines I'm fixing typos in syvidor: `CheckLenght` becomes `CheckLength`, and the `titleclss` and `sumcunt` parameters become `titleclass` and `sumcount`. `CheckLenght` is public, so its callers still need a look. Compilation plus an unchanged rendered page is the check here.